Printed documents need the firm's own address as separate parts: name, street with house number, flat number, postcode and town. The firm settings object does not expose these parts in that form today, so the documents cannot lay out the header consistently.

The firm settings class in Allemex.Ustawienia stores the address as raw fields: Nazwa, Ulica, NrDomu, NrLokalu, KodPocztowy and Miasto. The document templates probably bind to description-style properties, the way the contractor class offers Adres and now OpisPelny and Ulica_Opis for an order's carrier. No such properties exist on the settings class. I add read-only, non-persistent properties so nothing touches storage. Opis returns the name. Opis_Ulica joins street and house number, treating nulls as empty and trimming, so a missing number leaves no trailing space. Opis_Lokal returns "/" plus the flat number only when one is set, otherwise an empty string. The postcode and town pass through unchanged.

I keep the formatting in the model rather than in each template, so every document prints the same thing. A test should check that a missing house number or flat number gives clean strings, that a flat number yields the slash prefix, and that null fields do not throw.